The analytics bridge interface makes every bridge implement setData, logEvent and two endTimedEvent overloads, which callers probably no longer use. This leaves dead code in each bridge, including the editor's debug logger. The interface should keep only session start and end and logging an event with parameters.

Right now the editor debug bridge implements the whole interface and logs every call to the console. setData logs the formatted data, logEvent logs the name with an optional "(timed)" marker, and the two endTimedEvent overloads log "end" plus the name and any parameters. Because these members are on IAnalyticsBridge, I can't drop them from one bridge alone. I'm taking them off the interface and removing the matching methods here and in the Google and Flurry Android bridges. Their calls to googleAnalytics and FlurryAndroid go away with them.

The format helper has to stay, because logEventWithParameters still uses it. Before I remove anything I need to search for callers of logEvent, setData and endTimedEvent. Any that are left must move to logEventWithParameters. Passing null parameters to format still needs a look. Flurry Android reads its APIKey from a data dictionary, so that path also needs checking to be sure it doesn't depend on the interface's setData. A test should confirm that the editor bridge still logs "Analytics: " plus the event name, the "(timed)" marker and the parameters, and that every bridge still compiles against the smaller interface.